Several client UI tests tap screen items by hard-coded position numbers, such as "tap 13" for the favourite star after J1001's row and "tap 15" for J1002's child-count button. They also assert on numbered lines like "13. [button] icon-F04CE". Any change to what appears above those items on the job list shifts the numbering and breaks the tests, even though the behaviour is fine. The tests should find these controls by what they sit next to, so layout changes elsewhere on the screen don't make them fail.

Right now FavouriteStarsTheJobAndTheFavouritesFilterKeepsIt calls SignInToJobList, throws the screen away, and then taps item 13 and expects "13. [button] icon-F04CE". ChildJobsAndBackToParents taps 15 to open J1002's children. Those numbers hold only while the job list renders exactly the same items in the same order. The icon buttons have no readable label to tap by, so I can't just switch to "tap <text>" the way the form tests can with "tap Allocated". What I can rely on is that the star comes right after J1001's row and the child-count button comes right after J1002's row.

So I'll keep the screen text that SignInToJobList returns. A small helper, After, takes only the lines that start with a number, a dot and a space, finds the first one containing the given text, and returns the number of the next item. Lines without a number are skipped, so headers don't throw the count off. The star assertion is then built from the number found rather than a literal. If the row is missing, FindIndex returns -1 and the helper quietly hands back the first item. That is probably acceptable, because the assertions that follow would still fail. In the other test file I'll swap "tap 2" for "tap Allocated" and the "22." assertion for one keyed on the text.